The Town inventory grid in the hosted game is filled by the host's scene builder, not by the game. Once the first frame has run, the host puts the player's items into the item buttons and renames each button "item NAME". A player with no items is also given an invented starting set taken from ItemManager's table. The grid script itself does nothing.

As a result, tests exercise host behaviour instead of the game's, and button names change with the contents. The game should fill its own grid from the player's saved items, in order, and hide the buttons it does not use. An empty inventory should show every slot hidden. Buttons should keep stable names.

Today BuildInventory creates InventorySlots buttons named "item slot 1" onward, each with a UISprite, a UIPlayTween and an InvItemHandler. It keeps the handlers in an array and registers a one-shot Engine.FrameUpdate callback that calls FillInventory. FillInventory reads PlayerManager.use.mSevenPlayer.playerItems and creates the list if it is null. If the list is empty, it clones every entry of ItemManager's equipment_table, plus item ids 0 and 100. It then gives each button one item, sets invId, the sprite and the label, and hides the remaining buttons. It also renames every button "item NAME", adding a count suffix for duplicates. Meanwhile UIInventoryGridScript is an empty component whose comment says InvInfoWIndow never calls into it.

The underlying problem is that game logic lives in the host. The seeded starting set is not something the game does; the host invents it. The renaming makes the button names depend on data, so the usage examples in the header ("send item Wooden Sword OnClick") only work with that invented set. Tests built on this check the host's choices, not how the grid behaves in the game.

I'd rather move the filling into UIInventoryGridScript's Start than keep the frame-delayed callback. PlayerManager loads the player in its Awake, and Start runs after all Awakes, so the data is ready without waiting a frame. The grid can find its buttons with GetComponentsInChildren<InvItemHandler>(true), which includes inactive children and probably returns them in hierarchy order, which is the order the host creates them in. For each index that has an item, it sets invId to that index (InvInfoWIndow compares against it), the equipment, the sprite name and the Label text. Buttons past the end of the list are deactivated. Buttons keep their "item slot N" names, so the host loop can stop holding the array and just add components. The header examples become send "item slot 1" OnClick / OnItemBtnClick. The System and System.Collections.Generic usings go away because Action, List and Dictionary are no longer used here.

Edge cases: a player with no items now sees every slot hidden, not a starting set. That is intended, since the game never seeds one. If the player has more items than InventorySlots, only the first ones are shown, because the loop runs over the buttons. The new Start does not guard against a null playerItems list the way FillInventory did. I still need to check that PlayerManager always leaves it non-null after loading, including for a fresh save. The old null checks on PlayerManager.use are also gone, so the grid now depends on PlayerManager being in the scene.

Other things that have to change: the inventory tests can no longer rely on "item Wooden Sword 2" or on editing the seeded items. They need to write a save in the format PlayerManager reads, then load the Town. The doc comment on BuildInventory should say the grid script fills the buttons.

Tests should pin down the following. With a saved inventory of two Leather Helmets and a Wooden Sword, slot 2's label reads "Leather Helmet", slot 3's sprite is "sword", and slot 4 is inactive. Opening slot 3 shows the sword's exact description, damage, crit and rarity colour. Opening slot 1 shows the helmet's defense and dodge. A player without items sees all slots, 1 through InventorySlots, inactive. The equip and destroy test should run on the saved items.